Two small time helpers in MainPanel store a value in a local variable that is used once and then returned straight away. This adds clutter to short methods. They should read more directly, and each should return exactly the same value it returns today.

The first helper takes today's date, goes back one day and adds 16 hours. It subtracts the 1970-01-01 epoch and converts TotalSeconds with Convert.ToInt64. It then puts that result in a local timeStamp and returns it. The second helper gets the local epoch through TimeZone.CurrentTimeZone.ToLocalTime and parses the seconds string with seven zeros appended, which turns it into ticks. It then builds a TimeSpan in a local toNow and adds it to the start date. In both cases the last local adds a name but no meaning, so I will return the expression directly.

I am not rewriting the arithmetic, for example by using DateTimeOffset or by multiplying by TimeSpan.TicksPerSecond instead of appending zeros. That could change rounding, time-zone handling or parsing. This should be a pure cleanup. The signatures and callers stay as they are. A test should confirm that both helpers return identical values for a fixed input: the long seconds value from the first, and the DateTime produced from a known seconds string by the second.